The session screen still compares against the old activity-type and field-type names (GPS and TapiG for the field, and the WL-prefixed activity values such as WLRun, WLClassicCoaching and WLFirstEvaluation). The shared models now use a single, clearer naming: Outdoor and Indoor for the field, and Running, Cycling, RunningTraining, RunningTrainingTest, RunningTrainingFirstTest and similar for the activity. The screen needs to build and behave exactly as before under the new names: the same titles, hidden views, menu items, defaults and rest-exercise handling. Otherwise sessions cannot be started or shown.

This activity decides almost everything about the session screen from two enum values, `_fieldType` and `_activityType`. `_fieldType` starts as GPS and is then read from the intent, defaulting to TapiG. `_activityType` is read from the intent, defaulting to WLRun. From these two values the screen sets the toolbar title and decides whether the lap button is hidden. It decides whether the Skip menu item appears, and it hides the distance, speed, map and signal views for TapiG. It also picks which secondary data keys exist, whether rest exercises are shown, and whether a weak GPS fix should hold back the start. The services that work alongside this screen already compare against Running, Cycling, RunningTraining, RunningTrainingFirstTest, RunningTrainingTest, RunningRace, Outdoor and the rest. So the enums in DrariZo.Models.Enums now probably carry only these names, and this file no longer compiles against them.

I am treating this as a pure rename. GPS becomes Outdoor and TapiG becomes Indoor. WLRun, WLCycling, WLWalking and WLElliptical become Running, Cycling, Walking and Elliptical. WLRace becomes RunningRace. WLClassicCoaching becomes RunningTraining, WLClassicEvaluation becomes RunningTrainingTest, and WLFirstEvaluation becomes RunningTrainingFirstTest. The three WLClassic…Training values become CyclingTraining, EllipticalTraining and WalkingTraining. Each comparison keeps its operator: an `==` stays `==` and a `!=` stays `!=`. The field initializer still differs from the intent default, Outdoor against Indoor, just as GPS differed from TapiG. The toolbar switch keeps one case per value with the same resource keys. That includes keys such as "app-exerciseName-WLRun", because those are string-table identifiers and not enum names.

I considered keeping the old names as obsolete aliases in the enum, so that this file could stay untouched. The other callers are already moving to the new names, though, and aliases would leave two spellings of the same value in circulation. Renaming at each use site keeps every file reading the same way.

The main risk is the numeric values behind the enums. The screen receives both types as ints through `GetIntExtra` and casts them back. If the underlying numbers changed along with the names, callers that put the extras, and anything stored from earlier sessions, could map to the wrong member. Before relying on a one-to-one mapping, I still need to check that each new member keeps the number its old counterpart had. The defaults passed to `GetIntExtra` need the same check. A few comments in this file still say "GPS" and "TapiG" in prose. They describe behaviour that does not change, so they can be reworded later without urgency.

Beyond this file, everything that fills "activityType" and "fieldType" on the intent needs the same renaming, as do the adapters and services that branch on these values. The fit-checking service and the tracking service are already being updated. Any other reference to the old member names will fail to compile, which makes them easy to find.

A test should pin down, for each activity type, the toolbar title resource that gets chosen. For Indoor it should check that the distance and speed views are invisible and the start button text is "app-begin", and that the weak-GPS dialog is considered only for Outdoor. It should check that the Skip item is added only in training that is neither RunningTrainingTest nor RunningTrainingFirstTest. It should check that the secondary data keys for Indoor start with the bpm entries set to "-". Finally, it should check that an intent with no extras yields Running and Indoor.